The pxemain plugin server has to call the backend's services with the same conventions the test harness uses: Basic credentials, a machine-name header, and a PxeSessionId that is sent and picked up from each reply. Today that client logic exists only inside the backend test helper, so the server cannot reuse it and nothing tests the plugin path end to end. The client logic should be shared, so the server and the tests talk to the backend the same way. A test should start pxemain and sign in through the plugin client. Agency setup in tests should also stop repeating itself.

Right now the test helper's Call builds a fresh BasicHttpBinding and ChannelFactory for every call. It attaches a Caller that is both an endpoint behavior and a client message inspector. Before each send, the Caller adds an Authorization Basic header from FullUserName and Password, a MachineName header and, if it has one, a PxeSessionId header. After each reply it keeps whatever PxeSessionId came back. The channel is aborted in the finally block, and the static SessionKey records the last reply's session. Each call makes a new Caller, so a test that does not pass sessionKey never sends a session and always starts a new one.

The pxemain server needs exactly this behaviour when it forwards plugin requests to the backend. Copying the inspector would leave two versions of the header conventions to keep in step. I want to move Caller into the PxeMain project and give it one entry point that owns the WCF plumbing: it takes the service address, the contract type and a delegate that gets the channel. The test helper then references PxeMain and drops its own System.ServiceModel code. The delegate works on object because Caller is not generic. I cast the channel to TContract going in and the result to TResult coming out, which keeps Call's public signature the same for existing tests.

A server that keeps one signed-in session per user needs the Caller to persist across calls. I want the tests to behave the same way, so the helper keeps a dictionary of Callers keyed by user name and password. If no sessionKey is given, it reuses that user's last Caller and so its last session. If a sessionKey is given, it always builds a new Caller seeded with that key and stores it in place of the old one. One edge case: a wrong password gets its own key and so never inherits the real user's session. Also, the static dictionary outlives each test, so a later test for the same agency user would carry the old session over. That is probably fine because the test constructors recreate the agencies before every test, but it needs a look. SessionKey is still set from the Caller in finally, so tests that read it after a failed call still see the outcome.

Whether Caller still aborts its channel, or caches one per address, is now Caller's business. I need to check that the moved version does not leak factories when called many times, and that the reader quotas and maximum message size stay as large as before.

Separately, CreateAgency gets the step that bumps the profile serial sequence to 1000. The clients and contacts test constructors each did this themselves after inserting fixed IDs. Doing it once in CreateAgency means every agency, the plugin one included, can insert new profiles without clashing with seeded IDs, and the two constructors lose their copies. Those constructors also stop passing seats: 1000. I still need to confirm what CreateAgency does with seats now, so that dropping the argument does not make those tests run out of seats.

The new test should start the pxemain server on the port from the registry, pointed at the backend base address with its certificate. Through the plugin client it should check that Connect fails with a wrong password and succeeds with the real one, and that a follow-up call such as GetEmployeeID("bob") returns 12 in the same session. The server has to be stopped in a finally so a failed assertion does not leave the port bound.